The locking code names the same lock states and error conditions inconsistently. Some places use upper-case underscore names, others use mixed-case names, and one condition is worded differently from file to file. The ticket types and error types should each have a single, consistent naming scheme across the shared worker, the exclusive worker and the lock manager. Callers should see one name per state, and the lock manager's release loop should reliably recognise every ticket type the workers hand out.

In the shared-lock worker, a request against a row that already has an exclusive lock builds a `LockException` with `EXCLUSIVELY_LOCKED`. It then assigns `ErrorType` again with the same value. The new ticket, and each ticket read back from `dataReader`, is tagged `SHARED_LOCK`. The exclusive worker and the lock manager spell these differently: `ExclusiveLock`, `SharedLock`, `ExclusiveLockIsTaken` and `RowIDIsNotSharedLocked`. The exclusive worker and this worker describe the same "already exclusively locked" condition under different names. The lock manager's release loop branches on `TicketTyp`, so the names the workers assign must match what it compares against. Otherwise a ticket is released by neither branch.

I am renaming the members in the enum definitions and updating every reference in one pass, rather than adding aliases. Aliases would keep two names alive for one value. The redundant second `ErrorType` assignment keeps the same value under the new name. Other references across the project still need a look. In the lock manager, the `CodeTimer` using directive is probably unused and can go. A test should check two things. First, acquiring or loading a shared ticket gives a type the release loop dispatches to `ReleaseSharedLock`. Second, a conflicting shared request reports the same error type that the exclusive worker sets for its exclusive-lock conflict.